In the instrument type 8 branch of A_AbilProc, the variable that holds the nearest object found among everything tagged "Ball" is named closestPlayer. The name is misleading, since the search only looks at balls and then reads the A_Ball component. Please rename it to say what it holds, with no change in behaviour.

When InstrumentType is 8, the code walks every object tagged "Ball" and keeps the nearest one, starting from a limit of 100f. If one is found and its A_Ball Burning value is at most 0, it sets SendMultiplayerInstrument and MultiplayerCoord from that ball's position with small y and z offsets. It then sets Burning to 5 and lowers the charge in AWE_trueGlobal.SelectedAbilsCount7. A ball that is already burning is left alone, and the charge is kept. The local holding the nearest ball is called closestPlayer, probably copied from a nearby branch that searches players. That makes this branch look as if it targets players.

I'll rename only this local to closestBall everywhere it is used in the block: the declaration, the assignment in the loop, the null check, the Burning read and write, and the position read. This is a pure rename. The distance test, the offsets and the decrement stay the same, so there is no new behaviour to test. Compiling is enough to confirm that no use of the old name was missed inside this block.